Two save paths misbehave. When a fixed-term investment is saved, a certificate range marked deleted is sent through the add-or-modify path as well as the delete path, so a row added and then deleted before the save can still reach the save procedure as a save. Saving an investment scheme whose isRBIBond flag was never set throws an InvalidCastException, although every other unset column reaches the procedure as DBNull. Deleted certificate rows should be sent only as deletions, and an unset bond flag should be saved as DBNull.

In SaveCertificateDetails, the first loop selects every row whose RowStatus is not Unchanged. That includes Deleted rows, which a later pass then sends again to the same procedure. The scheme save builds @isRBIBond from Convert.ToBoolean(masterRow["isRBIBond"]), and that throws on DBNull. Every neighbouring parameter passes the raw column value.

For the certificates, I'll add a RowStatus <> Deleted clause to the first Select filter. The delete pass stays responsible for deleted rows, and the summary comment should say "added or modified". Skipping deleted rows inside the loop body would also work, but the filter already states which rows qualify, so the condition belongs there. For the flag, I'll check for DBNull first. A DBNull goes to the procedure unchanged, and any other value still goes through Convert.ToBoolean, so "false" strings keep working. Dropping the conversion entirely would change how string values are sent, so I'd rather not.

In the fixed-term test I'll add a second certificate row with RowStatus 3, meant as added and then deleted before the save. spSaveCertDetaPostInvest may now be called more than once, because the delete pass probably still sends that row, so SentValue can no longer assume a single call. The test should pick the call whose @RowStatus is 0 and check that its @InveID is the saved investment's ID. It's worth confirming how RowStatus maps onto that parameter. In the scheme test, I'll set isRBIBond to DBNull, save again, and assert that the save succeeds and @isRBIBond is DBNull.